Opening the DUT or jig serial port always reports success, even when the port cannot be opened, so a test runs on with no link. The 1100-byte transfer option also uses 1024-byte lengths on both send and receive. Both need fixing.

SetDUT and SetJIG set their result to True and then call SioOpen on sio2 or sio3, ignoring whatever it reports. Their doc comment even says they always return True. A busy or missing COM port therefore looks like a good connection. I will return SioOpen's result directly, which probably already is a Boolean. The doc comment changes to say the functions return False when the port cannot be opened. Callers that ignored the value still need a look, so that they actually stop on False.

For the 1100-byte mode, the send branch that fills TxBuff(0) from intTxCounter Mod SOUND_NUMBER sets len to 512 * 2. It should use 1150 so the frame matches what the mode promises. On the receive side, chk1024 is tested first, so chk1100byte must be checked ahead of it, giving 1150. That keeps the two sides agreeing. A test should pin down that an unavailable port returns False, and that 1100-byte mode sends and expects 1150 bytes while 1024 mode stays at 1024.